New users who accept the first-run guidance never get the update check. The check is held back until the guidance prompt is answered, and accepting guidance skips it, so the people most likely to run an old installer are the ones who are never told about a newer version. The update check should depend only on whether checking is enabled, not on being a new user or on the guidance answer. The guidance prompt and the clearing of the new-user flag should behave as they do now. Separately, the Undo and Redo commands should be enabled straight from the undo history's own state.

In the Loaded handling, a new user gets a background thread that waits 600 ms and then dispatches the guidance prompt. Inside that dispatched callback the new-user flag is cleared with `UnsetNewUser`, and only then is `DetectUpdateAsync` called, guarded by `needCheckUpdate`. The comment says accepting guidance skips the check. The `else` branch for existing users calls `DetectUpdateAsync` directly, and that call is not guarded by `needCheckUpdate` at all. So the check is tied to the new-user path in two different ways, and in both it comes out wrong.

The fix is to pull the update check out of the branch. The new-user block keeps only the guidance thread and the flag reset. After that block there is a single `if (needCheckUpdate)` that calls `DetectUpdateAsync` for everyone. I could instead leave the call inside the callback and drop whatever makes acceptance skip it. That would still delay new users' checks behind the prompt and a thread, and it would keep two call sites that can drift apart again. One guarded call is simpler and also brings existing users under the `needCheckUpdate` switch. The main edge case is timing. For a new user the check now starts while the guidance prompt is still waiting to appear, so an update notice could show before or over the guidance dialog. I need to look at how `DetectUpdateAsync` surfaces its result to judge whether two prompts can collide. The comment above the block must also drop the sentence about the update check waiting for the answer.

The Undo and Redo `CanExecute` handlers currently ask `AppController.Instance.IsUndoListEmpty()` and `IsRedoListEmpty()`. The history lives in `HistoryMgr`, so these handlers should query `HistoryMgr.Instance` directly. The rule itself stays the same: enabled only when not playing and the relevant list is not empty. Whether the `AppController` wrappers are still used anywhere else needs a look before anyone considers removing them. The `Executed` handlers stay as they are.

A test should establish that with `needCheckUpdate` true, the update detection runs for a new user whether guidance is accepted or declined. It should also establish that detection runs for an existing user, and that it does not run for anyone when `needCheckUpdate` is false. This is WPF startup code, so it is probably easiest to pin down through whatever hook `DetectUpdateAsync` goes through rather than through the window itself. For Undo and Redo, the tests should check that `CanExecute` is false while playing and false when the history list is empty, and true otherwise.